The battle-server room code no longer fits the rest of the project. The two SendComeback paths read the local user's info from GameMgr through an accessor that other callers are also being moved away from, so the client cannot agree on a single way to get the current user. The room-member checks (start-ready count, everyone-gathered, pending reservation) also scan up to an NPC slot rather than stopping at the last user slot. Those checks should look only at the human member slots, so that readiness and reservation state in team rooms reflect real players.

Right now both SendComeback implementations take the local user's proto.UserInfo from TSingleton<GameMgr>.Instance.UserInfo. Across the client the same data is reached under several names: UserInfo, user and m_user_info. Other callers, in command execution, deck UI, team select and the PvP battle direction, are being moved to GameMgr's User accessor. So I will switch both comeback senders to User as well, leaving the room id and token logic alone. Any other reference to the old names in this class still needs a look, so that the project compiles as a whole.

The bigger need is in the member loops. The start-ready count, IsRoomMemberGathered and IsRoomMemberReserve all run i from 1 up to and including (int)BATTLE5_MEMBER_TYPE.M_NPC3. Slot 0 is skipped because it is the player. The intent of these checks is human members: the count skips is_cpu entries, and the gathered check fails on a null or CPU slot. Going as far as M_NPC3 probably also covers NPC slots. If so, IsRoomMemberGathered could return false just because an NPC slot is empty or holds a CPU. The fix is to stop at USER4 in all three loops, and I'll update the comment on the count check to match.

I am changing only the upper bound. I am not adding an is-NPC test inside the loops, because the enum order already marks where the user slots end, and one bound keeps the three loops consistent. The existing null and is_cpu checks stay as they are. The count still compares m_room_info.game_start_member_num <= user_num, so m_room_info must already be set. IsRoomMemberReserve still returns the member_type of the first reserved slot. TeamRoom now compares its result to BATTLE5_MEMBER_TYPE.NONE instead of false, which probably matches what the method returns when no slot is reserved; that fallback still needs confirming.

Tests should cover these cases. With all user slots filled by non-CPU members and the NPC slots empty, IsRoomMemberGathered returns true. A CPU in any user slot makes it return false. The count ignores anything past USER4. IsRoomMemberReserve never reports an NPC slot.